Two problems in the orders collection. First, when saving, an order with no Product makes the loop throw part-way through, and the output file stays open. After that the file cannot be written or reopened until the process ends. Second, replacing an order by index does not hook up change tracking. Edits to the new order then never mark the list as modified, while the replaced order keeps marking it. Saving should always release the file, and replaced orders should be tracked like inserted ones.

The save routine builds one tab-separated line per order and calls file.WriteLine. It calls file.Close only after the loop. The comment there already notes that order.Product.Name throws if an order has no Product. When that happens, the exception skips Close and the writer's handle leaks. I will wrap the loop in try/finally and close the file in the finally block. _modified = false and return true stay after it. On failure the exception still propagates, the flag is not cleared, and a partial file remains on disk. I'm not changing the fact that the partial file is left behind, only that it stays open. Catching and swallowing the exception would hide the bad order from the caller, so I'm not doing that.

For tracking, InsertItem subscribes OnItemPropertyChanged to each new order. Collection<T>.SetItem is the path the indexer setter takes, and it has no override here. So an item put in by replacement is never subscribed. The old item stays subscribed and can still flip the modified flag. I'll override SetItem to unsubscribe this[index] before calling base.SetItem, then subscribe the new item. A null item would fail on subscribe, as it already does in InsertItem. RemoveItem and ClearItems probably have the same stale-subscription issue and still need a look.

Tests should cover two cases. Saving a list that holds an order without a Product must throw, and the file can then be reopened. After list[i] = newOrder, editing newOrder marks the list modified and editing the old order does not.